When a user pauses a Spot auto-walk just as Spot sets off toward the first waypoint, the pause does not hold. Spot, which is sitting for the start, stands up and carries on as if nothing had been tapped. Pausing at any moment should stop Spot where it is, and here it should leave Spot sitting. The pause button is the user's way to keep the robot from moving, so it has to work in this window too. A test should lock this in.

The command path that sends Spot its moves has a retry branch. When a command comes back with a bot error, it invokes the completion with that error only once `retryCount <= 0`. Otherwise it tries again. A pause cancels the command, but if that cancel meets a failed attempt, the branch probably still retries and sends the move again, so Spot stands up despite the pause. I'll make the branch give up at once when `isCanceled` is set and report the error to the completion, just as it does when retries run out. I could instead reset the retry count from the pause handler, but that spreads the fix across callers. The retry decision is the one place that knows about both the cancel and the failure. A cancel that arrives after retries are already used up behaves the same as before.

For the test I need to start a walk without waiting for it to finish, so I'll split the setup out of `playWalk` into `startWalk`. That setup chooses the camera, the QR code and the map, then taps ContinueButton and TapToStart. `playWalk` keeps its check for three new photos. While it waits for DoneSpotWalkButton, it now calls `intents` on every poll.

The new test sets `autoWalkCountdownSeconds` to 5, records "Floor 1" and starts the walk. It then waits for Pause-Image to appear. It sleeps briefly so that Spot has loaded the move and the app reads the answer after the pause. Then it taps pause and asserts that `robot.world.standing` never turns true within the wait.